The input-type setters for channels C1 and C2 in this client model carry some leftover clutter. A local `mask` variable is always empty and is only assigned to the mask property inside a stray brace block. The localized range strings end with a doubled semicolon. The local in `GetMeasureUnit` is misspelled. None of this changes behaviour, but it makes the setters harder to read and review. I want these spots tidied so the code says plainly what it does, while the order of property assignments and the resulting text stay exactly the same.

Today the `InputTypeC1` setter sets the unit name first. It then declares `var mask = ""` and fetches `valueLimits` from `_inputTypeC1.Limits()`. After that it opens a bare brace block whose only job is to assign `LowerUpperMaskC1 = mask`. The comment inside that block already says the mask is always set to an empty string, so the local adds nothing. The `InputTypeC2` setter has the same pattern without the comment. Each of the three culture branches for both channels ends its `RestrictedValueC1`/`RestrictedValueC2` assignment with `; ;`, which is an empty statement. `GetMeasureUnit` names its local `meaureunit`.

None of this is a bug. The empty statement compiles to nothing, and the bare block does not change scope in any way that matters, because `mask` is declared outside it anyway. The only cost is noise. A reader sees a variable and a block and expects that the mask might depend on something. The doubled semicolon looks like an edit that went wrong.

I will assign the literal `""` to `LowerUpperMaskC1` and `LowerUpperMaskC2` directly, and drop both the local and the braces. I will keep the comment in C1 right above the assignment, since it still describes the behaviour. One alternative the code hints at is making the mask depend on the input type, which would give the block a reason to exist. That would change behaviour, and listeners would see different mask values, so it is out of scope. I also keep `valueLimits` and the line that fetches it in place. The assignment order matters here, because the comments say listeners see two changes per bound and that the unit name must come before the range text. So I touch only the statements named above and move nothing.

One edge case to check is that the mask assignment stays after the `Limits()` call and before the bounds. Order only matters if `Limits()` has side effects, and keeping it in place avoids any question. The trailing `;` removal leaves the interpolated strings byte-for-byte the same. That includes the Chinese and Russian text and the `~` separator, so the displayed range is unchanged for all three culture branches: those starting with "zh", with "ru", and everything else.

The rename in `GetMeasureUnit` from `meaureunit` to `measureUnit` is local to that method. It covers the declaration, the comparison against `MeasureUnit.UnKnow`, and the call to `EnumerationHelper.GetEnumDescription`. Nothing outside the method can refer to the local, so no other code needs to change. I leave `MeasureUnit.UnKnow` alone, because renaming an enum member would reach into other files.

Since this is pure cleanup, a test should pin down that behaviour is preserved. Setting `InputTypeC1` and `InputTypeC2` should still leave the mask property as an empty string. The sequence of property-change notifications should be unchanged, including the two notifications per bound on C1. `RestrictedValueC1`/`C2` should produce the same text under a "zh", a "ru" and an invariant culture. `GetMeasureUnit` should return an empty string for `UnKnow` and the enum description otherwise.